The treasure chest result codes are the odd one out in the client. Elsewhere, results such as career stats queries, join game replies and encode results all call their success value SUCCESS. The treasure chest acknowledgements instead use OK. Anyone handling a delete, open, move, buy, sell or cancel-sell reply has to remember a different spelling for the same idea. I'd like treasure chest results to use SUCCESS like everything else. Behaviour must not change: every operation should report success and failure exactly as it does now.

Every treasure chest acknowledgement handler in this class follows the same pattern. OnReceiveTreasureChestDeleteAck, OpenAck, MoveAck, BuyAck, SellAck and CancelSellAck each read a TreasureChestOperationAck from the command and compare ack.result against TreasureChestOperationAckType.OK. When the result is anything else, the handler checks whether the matching event (OnChestDeleted, OnChestOpened, OnChestMoved, OnChestBought, OnChestSold, OnChestSoldCancel) has subscribers. If it does, the handler builds a TreasureChestResponse carrying that result and raises the event. Delete uses the parameterless constructor and then sets result. The others pass the result straight to the constructor. The only problem is the name of the success member. The surrounding protocol and type enums all use SUCCESS, so this one stands out.

I considered keeping OK and adding SUCCESS as a second name with the same value. That would let existing code compile, but it leaves two names for one state, which is the inconsistency I'm trying to remove. So I'll rename the member in the enum itself, probably in its own file elsewhere, and update all six comparisons here. The comparison stays a "not equal to success" check in every handler, so the failure branches keep their current behaviour.

The main risk is the wire value. The ack is deserialized with ReadObject, so the member's underlying numeric value has to stay exactly what the server sends for success. I'll keep the member at the same position, or give it the same explicit value, so only the identifier changes. TreasureChestResponse exposes result as a TreasureChestOperationAckType. Any subscriber that compares the response result against OK will stop compiling, so I need to search the project for remaining uses of TreasureChestOperationAckType.OK and update them too. UI or other code that reacts to these events is the likeliest place. The compiler will flag any I miss, which makes the rename low risk.

A test should deserialize an ack carrying the server's success byte and confirm it maps to SUCCESS. For each of the six operations, it should also check two things. A non-success result must raise the corresponding event with a response whose result equals the received code. A success result must not raise a failure response from that branch. That pins down both the enum value mapping and the unchanged control flow.